The dialogue stage-commands test runs the shipped `gift` story. It checks the location move, the shown item and the hub variable round trip. It does not check that the story's GIFT tag actually gives the speaker a gift. The test should also confirm that Violet ends up with the relationship XP from one gift, so the dialogue-to-relationships link is covered.

The test boots the game and plays the `gift` story from the shipped dialogue resources. It asserts that the stage shows the Medkit item, that `GameDataManager.hubVariables["VAR_GOT_MEDKIT"]` is 1, and that the dialogue box ends on "Keep it close.". The story also carries a GIFT tag that belongs to the relationships job. Nothing asserts its effect, so a break in the gift path would pass unnoticed. I am extending this existing test rather than writing a new one, because the same playthrough already reaches the end of the story.

After the final line I assert that `TorvaBexSaveManager.current.GetActorXp("Violet")` equals 100, which I take to be the XP for exactly one gift. An exact equality also catches the tag firing twice. It would probably catch XP that leaked in from elsewhere too, assuming the save state starts fresh for each test; that still needs a look. I rename the test and update the header comment to mention the gift. No production code changes here.